Several local variables in the OEX v1.1.1 export classes have misleading names. In the document builder, the per-document element is called `xmldoc`, which is too easily confused with the owning XML document `m_xmldoc`. Similar confusing names sit in the item-text, item and pricing code. I want clearer names that say what each variable holds, with no change at all to the XML produced, so the export code is easier to read and maintain.

In the document-building method, the local `XmlElement` created with `Helper.CreateNewXmlElement(m_xmldoc, doctag, null)` is named `xmldoc`. It gets `aDocNo` set to "1", has the docHeader element appended, is passed to `iPositionTableToXML` or `iPositionTreeToXML`, gets `aItemCount` set afterwards, and is returned. Sitting next to the field `m_xmldoc`, which really is the document, the name suggests it is the document itself, not one document element inside it. I'll call it `docelem`. The same confusion shows up elsewhere. Item classes hold the itmText results in `docitemtag`, which are really text tags, so that becomes `texttags`. The text builder returns an element named `lines`, which becomes `texttag`. The pricing code's shared condition counter `condnopurnet` also numbers sales, discount and total conditions, so it becomes just `condno`.

This is a rename only. I keep every call, attribute value and ordering as it is, including the `ref` pass of the counter into `iExportHeaderDiscounts`. I'm not restructuring anything or renaming members, because these are method locals and nothing outside the methods depends on them. Every use inside each method has to change together, or the code won't compile. A test should confirm that the exported XML is byte-identical before and after, especially `aDocNo`, `aItemCount` and the condition numbering.